The `certgen` command should build its certificate through the shared certificate generator. Today the command and the generator disagree on the key algorithm values and on the certificate type that comes back. The generator's validation failures should show up as a single readable error line. Examples are a subject with no CN, a month count below 1, or an unsupported RSA, ECDSA, Ed25519 or ML-DSA key size. Users choose the algorithm with `-a Rsa`, `NistP`, `Brainpool`, `Ed25519` or `MlDsa`, and those names must work. The .pfx, .crt and .key files must load back with their private key.

`GenerateCertificate` parses the subject and requires a Common Name. It rejects a month count below 1 and clamps anything above `MaxMonths`. It then generates a key for the requested algorithm, fills a `CertificateRequestInfo`, self-signs, and attaches the private key. It returns a `CertificateBundle`. Every validation failure goes through `ExceptionHelper.Track`. The EC branches switch on `KeyAlgorithmType.EcNist` and `EcBrainpool`. The certgen command does not call this method at all. It goes through `folys.zomzw`, uses a key algorithm type named `ytkzc`, and writes files with `etais`, `iajnc` and `stzev`. I can't tell what those are. The command can't use the shared generator until the two sides agree on types.

I want the command's `options.KeyAlgorithm` and the generator's parameter to be the same type. So I define a public `KeyAlgorithmType` enum next to `CertGenerator` with `Rsa`, `NistP`, `Brainpool`, `Ed25519` and `MlDsa`. Those names are what a user types after `-a`, so they carry over unchanged. The EC cases become `NistP` and `Brainpool`, and the `nist` flag compares against `NistP`. The 521 key size still maps to brainpoolP512 for the Brainpool family.

The return type moves from `CertificateBundle` to `CertificateChain`. That lets the caller call `Save` with `CertificateFormat.Pkcs12` or `Pem` directly. `CreateSelfSigned` and `AssociatePrivateKey` need to yield and accept a `CertificateChain`, which is why the generator gains a `Rebex.Security.Certificates` using. I still need to confirm these members exist on the chain type.

For errors, I replace `ExceptionHelper.Track` with `ExceptionExtensions.LogAsError` from `Rebex.TlsProxy`. The caller wraps the generator call in a catch on `NotSupportedException` with the filter `!ex.UpdateIsReported(false)`, and rethrows through `LogAsError()` only in that case. Probably `LogAsError` marks the exception as reported, so a generator message already logged is not printed twice. A `NotSupportedException` the generator didn't log would still end as one error line. Examples are .NET refusing Ed25519, ML-DSA without a new enough OpenSSL, or MD5/SHA-1 signatures. I prefer this to catching everything in the command and building messages there, because the exact texts stay defined in one place. I should check that `UpdateIsReported(false)` behaves as I expect.

The existing rules stay as they are. RSA with a zero hash becomes SHA-256, and ECDSA leaves zero alone. ECDSA with MD5 is refused. Ed25519 accepts only zero or SHA-512, and ML-DSA accepts only a zero hash. Parse failures of the subject are rethrown with the rejected text. In the command, Ed25519 still writes no .pfx and deletes any stale one, and the .crt and .key are written for every algorithm. The command's algorithm-name switch has to switch on `KeyAlgorithmType` too. Any other code still referring to `EcNist`, `EcBrainpool` or `CertificateBundle` needs a search.

Tests should run certgen through the real entry point. An RSA 2048 run with a password and alt names should produce a .pfx and a .crt+.key pair. Both should have a private key and the same thumbprint, with subject `CN=localhost`, key size 2048, and the expected alternative names. A `-a NistP` run should report a 256-bit ECDsa key. Overwrite should happen only with `--overwrite true`. A theory should pin the exact error texts for a missing CN, RSA key size 1000, and zero months. That makes sure the new logging path preserves the messages.